The monitor control's cursor and progress code is split across several files that each use their own name for the same thing: the first and second cursor pixel positions and the wait/progress dialog. The control should read and set both cursors, which the model stores as a percent of the chart width, through one shared set of accessors. Callers also need to read how many samples each signal's block of the data buffer holds (DataBufferLength), and to open or close the legend from the toolbox.

Cursor-value and cursor-label code uses GetFirstCursorPosition/GetSecondCursorPosition in one place and GetLeftCursorX/GetRightCursorX in another. The file-saving code uses GetProgressDialog, with a CanCancel flag. I want single private helpers in the main class: GetFirstCursor, GetSecondCursor, SetFirstCursor, SetSecondCursor and GetProgressWindow. The other files will call those, and the save path will use AbortPossible on the IDialogWait that DialogWait returns. The model holds CursorLeftPercent and CursorRightPercent, so the getters scale by ChartCtrl.Width over 100 and cast to int. That truncates, so a set followed by a get can land a pixel lower. The setters skip the write when Width is 0 to avoid dividing by zero. A negative percent worth a full pixel or more still gives a negative pixel (the cast truncates toward zero), and the label code needs that, since x < 0 hides the left cursor labels. Width or more hides the right labels.

DataBufferLength returns 0 when DataBuffer is null, empty, or its first row is null. Otherwise it returns the length of row 0, which probably assumes all signal rows have the same length. OpenLegend shows the legend list only when opening with at least one signal, and it swaps which toolbox button is visible. Two public click handlers feed it. Tests should pin down the percent-to-pixel conversion and truncation, the zero-width setter, DataBufferLength on a null buffer, and a legend that stays hidden with no signals while the buttons still toggle.